The sort-field UI handlers (the ascending and descending clicks, the move-up click and the reorder path) ask the chart to repaint through a method named just `a`. That name says nothing about what it does, so the code is hard to read and maintain. The call should read as a chart repaint, and the data-bind repaint behaviour must stay exactly as it is.

In this sort/field UI class, each handler calls `Chart.a(RepaintFlags.DataBind)` once it updates state. The ascending and descending clicks do it after setting `m_field.SortDirection` and toggling the button checks. The reorder path does it after `UpdateMoveButtons` and `RecalcItemLocation`. The move-up early-return branch does it after recalculating and invalidating the context menu. The name `a` is unclear, and the same single-letter names appear elsewhere. For example, `PointAttributes` has an `a(RepaintFlags)` and the chart has fields like `aev` and `aew`, which are being renamed at the same time to `legendBox` and `dataGrid`. I'm calling the chart method `RepaintChart`, which matches what it does with the flags.

This is a pure rename. The argument stays `RepaintFlags.DataBind` at every call site, and the handler ordering doesn't change. The method itself and every other caller of `Chart.a` in the project need renaming too, which I still need to check. I'll also look for any overload or member named `a` that could clash. No behaviour should change. A useful check is that clicking ascending, descending or move-up still triggers a data-bind repaint and re-sorts the chart.